When the mess cost report is built, the diet cost, food consumption, total count and per-user cost lists can end up mixed with, or emptied by, another report being built at the same time. Each call should return only the data from its own query.

Right now the method resets four instance fields, objDietCostBOList, objMessFoodConsumeList, objTotalCountList and objUserCostList, to new lists. It then fills them from _data and builds the response from those same fields. If one instance of this class serves more than one request at once, which is probably the case here, a second call can replace a field while the first call is still adding to it. The first call then returns rows that belong to the other call, or a list that has just been emptied.

My fix is to declare local variables with the same names and assign them to the fields right away. Every unqualified reference later in the method then binds to the call's own local list. The fields are kept in step for any other code that still reads them. I choose this over turning the fields into plain locals, because it leaves whatever reads the fields unchanged. Those readers still see whichever call ran last, and they still need a look, as does any later use in this method qualified with "this.". A test should start two overlapping calls with different result sets and check that neither response holds the other's rows.